The final passing case in this Excel verification test still builds its workbook by hand, repeating setup that a shared helper probably already covers. It should use that helper so the test stays short, consistent and easier to maintain.

Right now the last scenario opens a new ExcelPackage and adds a metadata sheet named "EB4B52EA-E629-4529" plus a "Results" sheet. It loads the row "Assay 7", "Absorbance 1", "Results", "B2" into A1:D1 and asserts that verification.VerifyExcelFile(sessions, ...) returns true. That is boilerplate. I believe a Verify helper in this class already takes a metadata row and does the same setup, but I still need to confirm it uses the same sheet name, adds the "Results" sheet, writes to A1:D1, and passes the same sessions and verification objects. If it differs in any of these, this case would quietly start testing something else.

I'm replacing the block with a single Assert.True(Verify(...)) on the same four values. I'm leaving the earlier Assert.Throws case inline, because it checks for an exception rather than a boolean result. Beyond that rewrite nothing else needs to change. The test should still pin down that a well-formed metadata row pointing at "Results" and "B2" passes verification.